The test scene builder in MazeScene repeats itself. The number display setup spells out "create a GameObject, then parent it" by hand for each digit and for the dot, even though the class already has a way to do that. The "click" and "slide" script commands copy the same press, run-a-frame, release sequence. I want this duplication removed so the scripted-input and scene-building code is easier to maintain, with no change to how any script behaves.

Right now the number display method builds each of the five digits and the dot with new GameObject and then sets transform.parent to theObject by hand. The dot is kept in a local variable only so it can be disabled. Elsewhere the class probably already uses a Make(name, parent) helper that does both steps in one call; I still need to check that it parents the same way. Using it for the digits and the dot makes this method match the rest of the builder. The dot needs no local at all, because nothing reads it after it is disabled. The digits stay in the array, since Set passes them to NumberDisplay as itsDigitImage.

In the input switch, "click" and "slide" both set Input.mousePosition to the target's position, press mouse0, run one frame, and release. "slide" adds one thing in the middle: if the Slider is interactable and active in the hierarchy, it sets value from theWords[2] using the invariant culture; either way it then runs 0.1 seconds. I am folding the two into one case and branching on theWords[0] for that middle part. The ordering must stay exactly as it is, with the frame run before the value is set and the 0.1 second run before release. The mouse position now comes from the named object's transform rather than from the Slider's, but these are the same transform. A test should confirm that click still fires buttons and that slide still changes the value only when the slider is interactable and active.